Nothing checks that the input calibration level chosen in the speech test screen ever reaches the audiometer hardware. A test should cover this, because a broken link between the speech view, its controller and the audiometer would let users calibrate with no effect and without anyone noticing.

The program tests already drive real views through their controllers, for example by setting a checkbox in preferences and then checking what gets written to the protocol. The speech test's input calibration path has no such test. The value a user enters in the speech view's input calibration control is supposed to pass through the controller into the speech logic's InputLevelLogic and from there into the audiometer. I want to build the real chain: MainLogic with TestHardware, a ProtocolModel and a Levels store on a temp file that I delete first and again in a finally block, a SpeechTestView, and the controller activated against it.

I can't add an accessor to the view just for testing. Instead I'll walk the view's descendants and pick out the ZenveNo NumericUpDown named numericUpDownSelectedInputCalibrationLevel. Setting its Value to 12 should mimic the user. The assertion then checks that TestHardware's audiometer records 12.0 as the input calibration for the first signal type in InputLevelLogic. That pins down the whole route from the UI control to the hardware, and it also confirms that the controller writes to the first signal type in InputLevelLogic.